The MD5 hex digest helper in Toolkit creates a new MD5 hasher on every call and never disposes it. This leaves native crypto resources to the finalizer. Hashing is done often, so the hasher should be released as soon as each call ends. The returned digest string must stay exactly the same.

Right now the helper returns null for null or empty input. Otherwise it builds an MD5CryptoServiceProvider, computes the hash of the UTF-8 bytes, and turns the result into a string with BitConverter.ToString, stripping the dashes. That gives 32 uppercase hex characters. The provider is IDisposable, but nothing disposes it, so each call leaves a handle waiting for finalization. Wrapping the hasher in a using block fixes this. Returning from inside the block is fine because disposal still runs. The early null/empty return stays ahead of the hasher, so it never allocates one.

I could keep a static cached hasher instead. But ComputeHash on a shared instance is not safe across threads, and this is a static utility class, so a per-call using block is simpler and correct. Encoding and formatting don't change, so callers comparing stored digests are unaffected. A test should pin the uppercase 32-character output for a known string, and null for empty or null input.